Components report access events through a jumble of unrelated enums and arguments, such as TriggerAccess.CUSTOM in ButtonComponent, AccessType.LOAD, AccessEventEnum.MADE_CONTACT and IMAGE_TOUCH. Access tracking should receive one consistent vocabulary instead, so the reported values mean the same thing across components. For the button, that value should say the interaction completed.

ButtonComponent calls TriggerAccessEvent(TriggerAccess.CUSTOM) in two places. One is when the state setter reaches the last state (value == _numberOfStates - 1), and it fires even if that state was already current. The other is in the press handler when the button was not yet pressed. The other components pass assorted unrelated enums, so consumers of access data cannot tell whether two events mean the same thing. I'm moving all of them to the shared ComponentAcessDescription values, cast to int, and accepting its odd spelling as it is. For the button, both sites mean the user finished the interaction, so both get COMPLETED. I'm not adding a button-specific code.

Behaviour otherwise stays put. The last-state trigger still fires on every set of that value, and the press path still guards with pressed and raises evButtonPressed and buttonPressedInvoker after the access event. Other components need the same mapping, using INCOMPLETE where an action is only partial, like a leaflet close or an audio start. A test should check that pressing once reports COMPLETED exactly once, and that setting the final state twice reports it twice.